The sidebar's arena event slot in the test host is only a bare, empty object. Unlike the treasure chests slot, it has no title, no countdown and no Go button. So nothing can check that the arena timer counts down to a later start or activates the arena on the map when it starts. Nothing can check that its Go button takes the player to the arena once it is open either. Build the arena slot the way the chests slot is built so these behaviours can be tested.

Today the host builds the sidebar's events root with a chests slot that carries a `TreasureChestsTimer`-style component: a title label, a time label, and a Go button bound to `sidebar.btnOpenChestPopup`. The arena slot, "EventArena", is just `Obj(...)` handed to the private `eventArenaRoot`. Whatever `ArenaTimer` would do at runtime has nothing to run on, so a test can't find "EventArena/ArenaTitle" or click "ArenaGoButton". I'll follow the chests pattern. I'll add an `ArenaTimer` on "EventArena" and give it `arenaTitle`, a one-element `arenaTime` array, and a `goButton` bound to `sidebar.btnGoToArena`. The same game object then goes to `eventArenaRoot`, so the sidebar and the timer share one root. The existing loop that deactivates every child of the events root still runs over it afterwards.

The timer probably indexes `arenaIcons` by arena type, and I believe there are two per STANDARD, HARD and HALLOWEEN. That needs six placeholder objects, or an index will fall off the end. I still need to confirm how `ArenaTimer` picks its icon. The test should start the arena about 25 seconds out. It should pin that the title reads the countdown text, the Go button is refused, and the time text changes and ends in seconds. At the start, on the map, the arena becomes ACTIVE with the intro popup and the title switches. After the popups close, Go leads to SceneArena.